Two bugs in the Rigidbody component. When a duplicate component is detected in Start, it gets destroyed immediately, yet Start keeps going and still applies the on/off state on an object that is already gone. Separately, copying the component from a source applies the on state before the mass, drag and other physics values are copied. The copy therefore starts out with stale values instead of the source's. Copies should behave like their source, and destroyed duplicates should do nothing more.

In Start, after removing itself from the attached components list, the component calls DestroyImmediate on itself. It does not return, so execution falls through to the building-mode and SetOn logic below. The comment even says so, as if that were intended. Running SetOn on a component that was just destroyed is wrong, so I'll return right after DestroyImmediate and update the comment to say Start stops there. I'd rather return than wrap the rest of Start in an else: an early exit keeps the code flat, and it matches how the destroy branch is meant to be terminal.

In the copy-from-source method, the isOn branch calls SetOn or SetOff before mass, drag, angularDrag and the freeze flags are copied. SetOn probably pushes these fields onto the Rigidbody, so a freshly copied component applies its own default or old values rather than the source's. Moving the SetOn/SetOff block to after all physics fields are copied fixes that, and the comment needs to flip to match. The event duplication stays before it, which is fine.

A test should check two things. First, a copied component's Rigidbody ends up with the source's mass and constraints when isOn is true. Second, a duplicate component destroyed in Start never triggers SetOn.